The dictionary maintenance screen (其他信息维护) cannot yet edit entries through the dictionary edit presenter. That presenter is still written against an older view and business layer that the rest of the screen no longer uses. When saving fails, the user only ever sees "数据库操作失败", even when the real cause is a name that already exists in that dictionary type. The edit form should load the type list and an entry's name, and add or rename entries. It should report the actual reason a save was refused, such as a duplicate name ("已存在"), so users can correct it.

Today DictionarySetPresenter creates its business object directly with `new WelteLor.Hcsas.BLL.BaseInfo.DictionarySetBLL()`. It pushes data into the view through methods: ShowDictType for the type list and ShowInfo for an entry. It reads TypeID from the view and calls GetDictTypes and GetDictionary on the BLL. Add and Update treat the BLL result as a plain bool and turn any false into a fixed "数据库操作失败" message. The sibling DictionaryListPresenter is being moved to BLLCreator.Create and to a property-based view: DictTypes, plus a paged DataSource. This presenter has to follow so that the new DictionaryListForm and DictionarySetForm pair work off the same interfaces.

The real problem for users is the error message. A duplicate name within a type is a business rule, not a database failure. With a bool return value the presenter has no way to say which one happened. I change the BLL calls to return a `Tuple<bool, string>` and append Item2 to the "添加失败，原因：" and "修改失败，原因：" prefixes. The presenter's own Add and Update keep their existing Tuple signatures. Update still overwrites dto.ID with m_view.ID, as the comment says. The uniqueness check itself probably belongs in the BLL or DAL, and I still need to look at how it scopes by type. The same name must be allowed in different types, for example "现金" under both 14 and DW.

The form stays open across several saves and switches between add and edit, so I add an AddOrUpdate taking EditTypeEnum. It picks Add or Update, stores the reason in a Message property and returns only the bool. I chose this over having the form unpack tuples itself because the form code stays trivial, and a test can assert both the outcome and the text. Message is overwritten on every call, so a successful save clears any earlier reason to an empty string.

For construction, both constructors now obtain the list BLL through BLLCreator. The parameterless one also gets the set BLL through BLLCreator, so the presenter no longer names the concrete Hcsas class. The existing constructor that accepts a set BLL keeps taking it from the caller. GetInfo now reads DictTypeID and ID from the view and receives a DictionarySetDTO. If the lookup returns null, I leave DictName untouched instead of blanking it, so an unknown ID does not wipe what the user typed. GetDTO builds the DTO from ID, DictTypeID and DictName. An empty ID means a new entry.

Before adding, the form shows the user the entries that already exist in that type. LoadDictionaryRetValue pulls the non-deleted ones through the list BLL's GetDicts(typeID, false) and maps ID to NAME. It returns null rather than an empty dictionary when there are none, so the caller can simply skip the confirmation. Keying by ID means repeated names would not collapse into one entry.

Other pieces have to move with this. IDictionarySetView needs DictName, DictTypes, ID and DictTypeID in place of the Show methods. IDictionarySetBLL needs GetDicTypes, GetInfo and the tuple-returning Add and Update. The list BLL needs GetDicts. A test should pin down the following: adds succeed in two types, including the same name across types. A duplicate within a type fails with a Message containing "已存在". GetInfo fills DictName for an existing ID. A rename through UPDATE keeps the same ID and shows up in the list.